eDoc links break whenever a file or folder name has an ampersand in it, such as "R&D". The link is cut at the wrong place, so the file does not open or the upload goes to the wrong place. Fields with encoded "&", percent signs, quotes or spaces must arrive intact.

Right now the handler takes everything after "eDoc:", turns "+" into spaces, and runs DecodeUrlString on the whole message before splitting it on '&'. So an escaped "%26" inside a path becomes a literal '&' first and then splits the field in two, which shifts SubMsg and breaks the "openSPFile" branch and the upload branch. DecodeUrlString also unescapes over and over until nothing changes, so a name that really contains "%41" or "%2520" gets decoded too far.

The fix is to split the raw message on '&' first and then decode each piece once, using Array.ConvertAll over the split. DecodeUrlString becomes a single Uri.UnescapeDataString call. I keep the "+"-to-space step ahead of the split, because the links encode spaces that way. The catch is that callers now have to escape each field on its own and not the whole string, so the tests need updating. The tests should check that a path like "/Docs/R&D \"best\" file.pdf", with quotes and spaces, comes through as one argument, and that the upload path with individually escaped fields still lands in "/Documents/Sub".